The restart test loops over each combo option, and when it breaks it doesn't say which wait failed or for which option argument. The test should wait for exactly one test program per option, starting fresh and again after restart, and report the argument on timeout.

Right now each pass of the loop selects a combo index, clicks buttonStart, and pumps until Ui.Sleeps for Ui.Arg plus the index plus one shows exactly one process, then reads its id. After buttonRestart it only pumps until some id other than the old one is present. That second wait is looser than the first. It passes even if the old process is still alive next to the new one, or if two new ones appear, so a restart that spawns instead of replacing could slip through. The first assert has no message at all.

Ui.OneSleep already does the "exactly one, not old" wait but is tied to the default Arg. I'll give it an optional arg parameter that defaults to Arg, and put the arg in its failure message. Then both waits in the loop can call it, with old 0 and then pid. Existing callers keep their behaviour. The test should confirm that a single replacement process runs within the same 4000 ms bound.